Logging in fails when the username or password contains characters such as < or &, because the request sent is not well-formed XML. An order request with an empty instrument is also malformed, and a response whose status is not success is still reported as success. Logins and order results should be reliable.

The login body is built by string concatenation, so p_strUsername and p_strPassword go into the XML as they are. A password like a<b&c breaks the document. I escape both values with SecurityElement.Escape, which turns a<b&c into a&lt;b&amp;c. The other option is to rebuild the body with XmlWriter, but that is a bigger rewrite of a method that is otherwise plain concatenation. p_strMarket comes from the fixed product types, so I leave it alone. In the order builder, the branch for TypeOfOrder 3 with no Instrument writes an opening req, a closing body tag and another opening req. I change it to an empty body inside one req element.

In the status check, the else branch copies strStatus into o_strResult but still returns true, so callers treat a failed status as success. It should return false. Callers probably act on the false result, perhaps by throwing, and the trade ticket now catches exceptions from SubmitWebRequest and stays open. I still need to check every caller. The tests should pin down that a password like a<b&c reaches the login request escaped, and that an ordinary password is sent unchanged.